Two edit-permission bugs in the grid. With own-row editing on, a row whose creator column is empty (DBNull) is mishandled when deciding whether the current user owns it; it should be treated as nobody's row and stay locked. Multi-line paste also checks every pasted line's lock against the starting cell's row rather than its own target row, so values can land in locked rows such as approved ones.

In the own-row check, getCellEditable compares row(ZD_CREATE_BY_CODE) straight to UserInfo.userName. When that column holds DBNull, comparing it with a string probably throws or at least does not give a clean "not equal". Converting the value with ToString() first turns DBNull into an empty string, which never matches a real user name, so the row reads as not owned and CanEdit returns False. I'll add a test line that clears CREATE_BY on row 1 and asserts the cell can't be edited.

In the Ctrl+V handler the loop already fetches the data row at cell.RowHandle + row, but it passes the original cell, whose RowHandle still points at the first row. So any check inside getCellEditable that reads the cell's row handle judges each line by the starting row. Passing a new GridCell built from cell.RowHandle + row and the same column keeps the row and the cell consistent. The test pastes into QTY starting at row 0 and checks that row 0 gets 7 while the approved row 1 stays at 4.